Each game's test class sets its own table timings. PokdengBossTests calls ShortenPokdeng in its constructor, and so do the other Pokdeng and Friends tests. BaccaratTests sets BacTable's times in its own constructor. This is fragile: a class that forgets to do it runs at production pace, and timings can leak from one test into the next. I want every test to start with all tables at a test's pace, without each class having to ask for it.

Right now PokdengBossTests shortens the Pokdeng and boss times in its own constructor. The shared base also keeps a static array of the original times so it can put them back after each test. Since HostTest's constructor is going to set all the table times before every test (Pokdeng, boss, Holdem, Kaokay and Baccarat), the per-class constructor in PokdengBossTests becomes redundant and I drop it. The same goes for the other Pokdeng test classes, FriendsTests and BaccaratTests. This is simpler than keeping an opt-in helper plus a restore step. An opt-in can be forgotten, and a restore only protects the tests that ran the helper. Setting the times before each test gives every test the same known starting point.

Inside this file, the Bet helper has only one caller, HandsTipLightsMyRowAndTheRoundGoesOnToTheReservedExit. I inline its steps there: join, OnStartGame, wait for the BET state, then Panel_Bet OnPlus20. The test now reads in one place, and I avoid a helper that hides the start and the bet. The behaviour the test pins down stays the same: my row lights up from the hands tip, and the round carries on to the reserved exit. One thing still needs checking. The base now runs with settings.Speed = shell.Speed = 2, so I should confirm that the existing Until timeouts in this class still leave enough room, and that the seeded outcomes such as PlayersWinOnHit still hold at the new pace.